The helper that checks for cancellation during the update check and download loops is named Stop. That reads as if calling it halts the operation. In fact it only throws when a cancel has been requested. Rename it so readers of the loops can tell what happens at each call site.

Today a private method called Stop takes a CancellationToken. It throws OperationCanceledException when the cancelled field is set, and otherwise calls token.ThrowIfCancellationRequested. It is called once per file in the staleness loop and once per buffer read in the download loop. At those call sites, "Stop(token)" looks like an unconditional halt, so someone skimming the loop could think it ends after one pass. The behaviour is fine; only the name misleads. I'll call it ThrowIfCancelled, which echoes the framework's ThrowIfCancellationRequested and says plainly that it is a conditional throw.

This is a pure rename. The body stays as it is, including the check of the cancelled field before the token. The two call sites in this file get updated with it. Since the method is private, nothing outside the class should refer to it, but I'll still search the project to be sure. No behaviour changes, so the existing cancellation tests, if there are any, should pass unchanged. What they need to confirm is that cancelling mid-check or mid-download still raises OperationCanceledException.